The NLog tracer adapter cannot log a method's return value alongside a descriptive message when tracing a method exit. Today a caller can log parameter name/value arrays, or a message string with an optional exception, but not a message paired with a returned object. This is awkward when an instrumented method returns a single value. The adapter should support leaving with a message plus a return value, both with and without a method-info and generic-configuration context, so exits read clearly in the trace.

The adapter already has several TraceLeave overloads. The method-info form takes configParameters, start and end ticks, and paired paramNames/paramValues arrays, which it formats through Pairs. The caller-name form takes ticks plus an optional string message and exception. A separate form takes methodName and functionEnterTime and renders the return value with Show. None of these lets a caller supply a message together with a single returned object under the ticks-based signatures, which is probably what the tracer interface or weaver in the other changed files now emits. I add two overloads that mirror the existing ones. One keeps the "Returned from" prefix, the generics string and the elapsed milliseconds formatted as "0.###", then appends Show(message) and Show(value). The other uses CallerName() and appends the message followed by Show(returnValue).

Overload resolution needs care. The caller-name variant (long, long, string, object) sits beside (long, long, string = null, Exception = null). A call that passes an Exception still picks the more specific one, and a null literal as the fourth argument also picks the Exception overload. Both new methods go through WriteTrace rather than Write with an exception, since no exception is involved. Tests should check the message text for each new overload, including null message and null value through Show, and should check that the existing exception overload still resolves.